The asteroid-to-planet update and the mouse-fire handling carry dead computations. A distance gets clamped to 70 and is never read, a vector gets copied through a redundant temporary, and a mouse-to-gun length gets computed and thrown away. This clutter misleads readers into thinking those values drive behaviour. Remove them without changing how asteroids move or how the gun fires.

In the per-asteroid update, I compute asteroidToPlanetVector and a normalized aimNormVec. After that, a local distance is taken from asteroidToPlanetVector and capped at 70, and nothing reads it. The comment above it already admits as much. In the initial-kick branch guarded by Game.isInitalLevelForceApplied, aimNormVec is copied into v1 and then v1 into v3. Since Vector2 is a value type, v3 can simply be assigned from aimNormVec directly. In the mouse-input section, a float length is computed from the sim-unit mouse position minus gun.fixture.Body.Position, and nothing uses it either. All three are dead, so I'm deleting them rather than wiring them into the force logic. Making the clamp actually limit the pull or the kick would change gameplay, and that isn't what's asked.

The risks are small. The removed expressions have no side effects: Length() and ConvertUnits.ToSimUnits only compute values. asteroidToPlanetVector itself stays, because it is assigned outside these locals and may be read elsewhere. I should check that nothing further down the method refers to distance, v1 or length, and the compiler will catch that anyway. v2, v3 and the angle computation stay as they are. A useful check is that asteroid trajectories and initial kicks come out the same under a fixed random seed, and that firing with the left mouse button while Playing still behaves as before.